The log data manager still depends on the old Mnemosyne data-access library. Every load, insert, update, delete, count and reagent-count query goes through it, and the "last log by type" lookup builds and runs its own stored-procedure command inline. We want log persistence to go through the project's own Hephaestus data-access layer, so that the Mnemosyne reference can be removed from this code. Callers must notice no difference. Failed inserts must still stay out of the cache, and the last-entry lookup must still read the database rather than the cached list.

Today the manager calls the static LogDAL class from Braneza.Mnemosyne for every database operation. The list is filled with SelectAll, Save and the threaded insert both use Insert, Modify uses Update, and the three DeleteFromDB overloads use Delete. GetCount and GetReagentMeasurementCount delegate to SelectCount and SelectReagentMeasurementCount. GetLastByType is different. It forwards to a private overload that takes a DBConnection and is always called with null. That overload creates a Command for "Select_LastLogByType", sets the type and ignoreClearLog parameters, and passes the reader result through Convert. So the manager depends on the old library in two ways: through LogDAL and through its Command/DBConnection types.

Routing some calls through a new layer while keeping Command for the last-entry query would leave the Mnemosyne import in place, and removing that import is the goal. I will swap the using for Hephaestus and point every call at the DeviceLayout class there. That includes the last-entry lookup, which goes to SelectClient(type, ignoreClearLog). The private overload and its command-building code then go away. The method names on DeviceLayout (OrderMemory, EditAssistant, ExtractNode, CheckReference, CopyGroup, DisconnectForm, SelectClient) don't describe what they do, which is unclear. Before wiring each one I need to confirm its signature and behaviour match the LogDAL method it replaces. I also need to check that SelectClient still reads straight from the database. I will move the doc comment onto the public GetLastByType so that point stays written down.

The delete layer offers only a list-based method. So the single-item DeleteFromDB wraps the item in a one-element list, and the other two overloads pass their lists straight through. The mixed-table overload keeps its guard: it only deletes when every item is a Log and otherwise returns false without touching the database. I need to check that CheckReference gives the same true/false result for a one-element list that LogDAL.Delete gave for a single item.

Save and the background save must keep treating an ID of -1 as a failed insert. The cache should only take a row when the returned ID is not -1. So EditAssistant has to keep that convention and return a Log with ID -1 on failure rather than throwing or returning null. Otherwise the existing check stops working. GetItems(true) must still skip the cache and fetch from the database. GetItems(false) still falls back to the cached GetItems().

Other pieces need attention too. Removing the private overload may leave Convert and the System.Data import unused here, so I'll check both. Other Data classes use the DatabaseField attribute by its fully qualified name, and with the layer moving they must point at Braneza.Hephaestus.Data.DatabaseField. That shows up across the calibration properties. Any other code that still calls LogDAL or the removed overload needs a look as well.

Tests should pin down the following. A failed insert leaves the cached list unchanged, and a successful one is inserted at index 0. Deleting a single Log behaves like deleting a one-element list. The mixed-type delete still returns false. GetLastByType returns the database's latest entry for a type, honours ignoreClearLog, and does not read the cache. GetItems(true) returns uncached rows. GetCount and the reagent count return the same values as before for the same data.